The sales-objective test for FrmComisionObjetivoVentas drives the form by invoking its click handlers by name, on a form built directly rather than opened the way the application opens it. It checks that a negative objective is rejected and that a valid one is stored, but it never looks at what the grid shows after saving. It also finds the row by object identity with a cached list. I want the test to open and operate the form as a user would, and to confirm that the grid lists the new objective by name with its amount formatted.

Today the test builds FrmComisionObjetivoVentas inside a Using block and calls btnNuevo_Click and btnGuardar_Click through Clic. It sets a name, the IMPORTE type and an objective of -5. It then asserts that ClsEnumerados.Instancia.lstCondicion did not grow. After that it saves 50000 and takes the saved condition from that cached list by description. It reads the record back by id and finally selects the grid row whose DataBoundItem is the very same cached instance. That last step only proves that the grid and the cache share an object. It says nothing about the columns a user reads. Invoking handlers by name also skips whatever the form setup normally does before a user can click anything.

I want the form opened through modPermisos.ClsPermisos.loadForm with False, since that is the route the application uses. The companion tests for FrmComisionCondicion, FrmConfigurarComisionObjetivo and FrmAsignacionDeComision are moving to the same pattern. Clicks go through Pulsar on the button names btnNuevo and btnGuardar instead of handler names. Pulsar probably acts on the actual control, so a button left disabled or unwired would show up as a failure rather than being silently bypassed. I need to check that Pulsar exists in the shared test helpers and add it there if not, because all of these tests rely on it. Since the form now comes from loadForm, I drop the Using block and close it with frm.Close at the end.

The saved record is looked up in the database by descripcion through FillListBy with the generated name. The test therefore no longer needs the cached list to locate it. The name carries a random suffix, so Single is sound. The rejection check still compares the lstCondicion count before and after the -5 save. That keeps the existing negative-objective case intact.

For the grid I find the row by the FormattedValue of the cell ocupacionDataGridView equal to the name. That column name is odd for a description column, but it is what the grid uses, and the condition test uses it too. I then assert that colObjetivoVenta shows 50000D.ToString("N2"). Building the expected text with the same format in the same process keeps the assertion independent of the machine's culture for separators. After that the test still selects the row with Elegir and checks that txtObjVenta reads back 50000. This is now a row found by what is displayed, not by object identity.

There are edge cases to weigh. If saving refreshes the grid from a new list, the identity lookup would break while the displayed value would still be right. Matching on formatted text handles that. If the objective column is bound to the wrong property or has no format, the N2 assertion catches it. The negative case must not leave a half-saved row, and the unchanged count covers that.

The class summary should say that the grid display is now part of what the test covers. No production code needs to change for this file. If the grid turns out not to show the objective, or not to format it, that is a form issue the test is meant to expose.